Each test starts a "new process" of the game, but only a few statics are reset by hand: the API connector singleton here, and the purchasing manager inside the shop tests. Any other static in the game assembly carries state from one test to the next, so tests leak into each other. A new app should begin with every game static as a freshly loaded program has it, without per-test patches.

Right now the App constructor clears `_instance` on `Singleton<APIConnector>` through reflection and sets `Monetization.isInitialized` to false. ShopTests separately nulls `_instance` on `BaseManager<PurchasingManager>` before it builds an App. Every new singleton or static flag needs another hand-written line like these, and a missed one means hidden state carries between tests. My plan is to walk the whole game assembly, found through `typeof(HomeDataManager).Assembly`, and put every static back. For each type, every non-literal static field gets its default value: null for references, `Activator.CreateInstance` for value types. Then the type initializer runs again so the field initializers and static constructors reassign their values. Open generic types have no real statics, so I skip them. The singletons are closed generic bases such as `Singleton<APIConnector>`, and they do not appear in `GetTypes` on their own, so I also collect closed generic base types whose definition lives in the game assembly, and de-duplicate the list.

This makes the ShopTests reset redundant. I remove it together with its `System.Reflection` import. The Monetization reset stays, because that type lives outside the game assembly. Running the type initializer by hand still needs a look: a static constructor that touches Unity or the host may fail. Order between types can matter too. A test should show that a purchasing manager singleton, or some other static state, set in one App is gone in the next.